When a game's install folder is moved in the game settings window, PLAY still launches the game from the old folder, because only the stored per-environment path changes. PLAY should run the game from the newly chosen location. Also, the "Invalid Location" dialog shows the message text as its title and the title as its body.

In the settings window's save path, when ViewModel.LocationPath differs from the existing environment path, I call _gameInfo.SetInstallPathForEnvironment(currentEnv, ViewModel.LocationPath) and log the change. The launch, though, goes through GameEnvironmentService, which keeps its own main app directory. Nothing refreshes that here, so PLAY keeps using the old folder until something else resets it. The fix is to call _mainWindow.GameEnvironmentService.UpdateMainAppDirectory(_gameInfo) right after setting the path, inside the same branch, so an unchanged path does nothing extra. This reuses the service's existing way of deriving the directory instead of pushing a raw path into it.

Separately, dialogService.ShowMessageAsync receives (message, "Invalid Location"). The title and text appear to be swapped, so I reorder the arguments to put the title first. A test should move an install, press PLAY, and assert the started process's file name lies under the new folder.